The uniform distributed moment load component for curves, and its sibling load components, stop resolving names cleanly once the new IFC and model-data code joins the project. They should build again and still appear under the same Grasshopper category and "Loads" subcategory.

The `ggLoadBeamUniformMoment` constructor reaches the plugin category through the fully qualified `ZenviNia.ggGH.mGHCat`, yet uses plain `ggGH` for `mPref` and `mGHSubCat` in the same call. So plain `ggGH` already resolves from inside `ZenviNia.GH.Structure`. The qualified path is the fragile part: if another symbol named `ZenviNia` becomes visible nearer in scope, that lookup probably goes to the wrong place. Using `ggGH.mGHCat` like the other arguments removes that risk and leaves the category value unchanged. Bare references to `StructLoads` and `StructLists` can be ambiguous in the same way, because a nearer namespace may shadow them. I will pin them with using aliases to `ZenviNia.Structure.StructLoads` and `ZenviNia.Structure.StructLists`, which is less work than qualifying every use in the file.

The other load components, the panel line, 3-point and 2D contour ones, need the same edits, though the 2D contour ones need only the `StructLoads` alias. A test should check that the project builds and that each component keeps its name, nickname, category and subcategory.